When a logged sample has a NaN timestamp, the export's elapsed-seconds column already prints it as 0, but the real-time columns do not get the same treatment. Whenever real time, or real time plus seconds, is selected, the job start time is offset by NaN seconds. That has no defined result and can abort the export or print a nonsense date. This affects the delimited, space-padded and tab-separated outputs. A NaN sample should instead show the job start time in its real-time column, so the row still exports and agrees with its elapsed value of 0.

In this export routine, each sample's time columns depend on the selected jobTimeFormat. For realTime and realTimeAndSeconds, the code builds the date as myJob.jobStartTime.AddSeconds(currSample.timeStamp_Seconds) and formats it with deviceResource.standardLongDateFormat. That same expression appears six times. Three output styles each have two real-time cases. The delimited style appends dsvDelimeter. The space-padded style appends a fixed run of spaces. The tab style appends two tab characters, and its realTimeAndSeconds case then writes the seconds with the same width rule as the seconds-only case.

The problem is the NaN timestamp. DateTime.AddSeconds has no meaningful result for NaN. Depending on the runtime, it either throws or converts the NaN into some arbitrary tick count. Either way, a single bad sample can stop the whole export or put a garbage date into the file. The companion export code has a comment saying a NaN timestamp prints as 0 elapsed time while the real-time columns still use the unconverted value. So the elapsed path is already protected and the real-time path is the gap.

The fix is to give AddSeconds 0 when the timestamp is NaN, so the real-time column shows the job start time itself. That matches how the elapsed column treats the same sample. I am putting the guard inline at each AddSeconds call rather than changing the sample or its stored timestamp. That keeps the data untouched and limits the change to formatting. I also considered using the already-sanitised seconds value, but the value written alongside in realTimeAndSeconds is outputTimeUnits. That is a converted unit, not raw seconds, so passing it to AddSeconds would be wrong. The inline double.IsNaN check is the smallest correct change. It also mirrors what I am doing in the other export file, where the same four real-time cases get the same guard and the comment there is updated to say NaN now prints as the job start time.

On edge cases, only NaN is handled. Infinities and timestamps large enough to overflow DateTime still reach AddSeconds unchanged, which is the current behaviour. The guard also does nothing to the column widths. The space-padded and tab layouts add fixed padding after the date no matter how long it is, so alignment depends on the formatted date keeping a constant width. That is no worse for the job start time than for any other date. Whether outputTimeUnits itself is already sanitised for NaN in this file still needs a look before I can say the two columns agree for a NaN sample.

Nothing else in this file has to move. The six call sites are the whole change here, and the other file gets the same treatment so both export paths behave the same way. The change is repetitive, and a small helper would remove the duplication, but I am keeping the edit mechanical so the diff stays easy to check against the existing format cases.

A test should build a job with a known jobStartTime and a sample list that includes a NaN timestamp. It should export in each of the three styles with both realTime and realTimeAndSeconds selected. It should confirm that the export completes, and that the NaN row's date equals the job start time formatted with standardLongDateFormat. It should also confirm that a normal sample's date is still the start time plus its offset, and that the padding or delimiter after the date is unchanged.